In the resource string formatter, the loop that fills the %1, %2, %3 placeholders from the argument list uses a counter named `bar`. The name says nothing about its role, which makes the substitution logic harder to read and review. It should get a meaningful name, and behaviour must not change.

The loop runs backwards from the last index of `lstArguments` to zero. On each pass it replaces "%" followed by the counter plus one with the argument at that index. Going from the highest number down means "%10" is consumed before "%1" could match its start, and the existing comment says so. The only problem is the counter's name. `bar` reads like a placeholder and hides that it is a zero-based index into the argument list. That matters here because the off-by-one between index and placeholder number is the part a reader has to check. I am renaming it `nIndex`, which fits the Hungarian-style prefixes used nearby, such as `strRetVal` and `lstArguments`.

I am deliberately not restructuring the loop. Counting forward or switching to a different formatting call would break the descending-order guarantee the comment depends on. The bounds, the null and count guard, and the replacement expression stay exactly as they are. The name is purely local, so nothing outside the loop needs to change. A test should confirm that with ten or more arguments "%10" receives the tenth argument and not the first argument followed by "0".